The three places that produce a shop's mini-program QR code ("mendian.jpg") pass the generated code data straight into the object-storage URL helper. The shared result type returned by the WeChat code service is changing, and these call sites no longer reliably reach the string-based storage path. A successful QR generation (status 1) should still be uploaded and its storage URL returned to the caller, just as it is today.

Right now each site calls WxCommService.GetWxaCodeUnlimit and, when status is 1, hands qrCode.data directly to LuckObjectStorage.ObjectStorageInstance.GetFolderUrl(3, compInfo.ID, "mendian.jpg", ...). That only works while data is statically a string. The result's data member is probably becoming a looser type, object or dynamic, as part of the wider change. With object, the call either stops compiling or binds to a different GetFolderUrl overload. With dynamic, the overload choice moves to runtime. I want the string overload picked, as it is today, so I add an explicit (string) cast at all three call sites. That includes the two copies deep inside the later methods that use url and hostPortUrl respectively. The other route is to give GetWxaCodeUnlimit a typed result just for this use. That touches every caller of the service, and the cast keeps this fix local.

The cast fails if data ever holds something other than a string on a status-1 result. It needs a look at what the service puts in data on success. In the two later sites the call sits inside a try with catch (Exception), so a bad cast would just leave QRCodeUrl unset. For the first site, the nearby comment says a failure to save the QR URL is ignored, but I should check whether the cast itself is covered. A test should pin that a status-1 result with string data yields the URL from GetFolderUrl, and that a non-success status leaves the URL untouched.